The OPOS cash drawer code does not resolve its configuration lookups cleanly: the `WirelessClient` name it uses for `MelreVex.Wireless.Client` probably clashes with another `WirelessClient` in the solution. The project should build unambiguously while the configured drawer port keeps overriding the drawer entry's port.

This file aliases `WirelessClient` to `MelreVex.Wireless.Client` and reads the port through `WirelessClient.Config.GetConfigurationParameter("POSEquipmets.CashDrawerPort")`. Other files use the same name differently. Some import a plain `WirelessClient` namespace, and one aliases it to `WirelessSystemDomain.CurrentWirelessDomain`. So the name probably no longer resolves to one thing across the project. I could rename the alias to something unique. But the device manager already writes `MelreVex.Wireless.Client.Config` in full, and the sibling OPOS files are being moved to the full name too. So I drop the alias and qualify the single use here.

Behaviour must not change. The configuration value still overwrites the port read from `oCashDrawerInfo.Port`. The key keeps its existing spelling, `POSEquipmets`. The COM/PortInfo check that follows stays as it is. Other files need matching edits: their aliases go and the full name is written out. Where `TransportFacade` and `Coupon` are imported, `using static` is probably needed, since they look like types rather than namespaces. A test should pin that the project compiles and that the drawer port still comes from that configuration key.